The garage screens read API results in inconsistent ways. This one checks `error_code` and reads the payload through `result`, while others use `status`, `error`, `errorCode`, `First` or `Data`. The character level-up screen should follow the unified context shape: check `result` for failure and read the payload from `value`.

In the character level-up coroutine I wait on `ctx.WaitForAPI()` and then bail out when `(int)ctx.error_code != 0`. Afterward I pass `(int)ctx.result.effect_type` into `CUiCharaGouseiTypeA.initialize`. Here `result` is the payload. Elsewhere in the garage, `result` is becoming the outcome indicator, compared against `AGAPI.APIResult.Success` or cast to int and checked for zero. So this usage would clash with the unified context. The payload moves to `value`, and the numeric server code moves to `code`. That is why the rename has to happen here and not just in some screens.

I keep the int-cast zero check on `ctx.result` instead of comparing to `APIResult.Success`. This matches the rare-metal screen and probably assumes Success is zero, which is worth confirming. The early `yield break` on failure and the texture setup stay as they are. Other screens using the old names still need a look. A test should cover two cases: a failed call stops before `gousei_a` is created, and a successful call passes `value.effect_type` through.